The frame-picking and print routine is hard to read and maintain because its key locals have cryptic names. The list of chosen frames, their ids, the pick counter, the per-iteration frame and the list of measured sheets handed to printing are called things like hgk, cout, tkLitem and f. Readers have to trace the whole long method to learn what each holds. I want these locals renamed to say what they mean, with comments updated to match, and with no change at all to picking, highlighting, cancelling, measuring or printing.

The method runs a picking loop inside one transaction. It prompts for a frame, checks the pick, and either deselects an already chosen frame on a Shift-pick or highlights a new one and appends it. A counter goes up on each accepted pick and down on each removal, and its value is shown in the prompt. After the loop, a cancelled session unhighlights and clears everything. The object ids are collected, and a second transaction reopens the entities, clears their highlights, explodes or bounds each frame into a TkStruct, and collects those for AcadBridge.PrintSheets. All of this works. The problem is only that it reads badly: hgk, hgkIds, cout, tkLitem, f, and the idArrayt/subentIdt/patht trio give no hint of their roles.

I'll rename hgk to pickedFrames, hgkIds to pickedFrameIds, cout to pickedCount, tkLitem to sheets, and the loop variable f to frame. The highlight locals in the accept branch become highlightIds, wholeEntity and highlightPath. The comment that explains the counter names the new identifier too, so it stays accurate. I'm keeping this to a rename and not breaking the method into smaller pieces, even though its length and the repeated unhighlight blocks invite that. A pure rename keeps the compiled behaviour the same and leaves nothing to reason about in the geometry code between the polyline and block branches. Extracting methods is better done as its own step, once the names make the structure legible.

The main risk is a name collision in a very long method. The new highlight names must not clash with idArray, subentId and path, which the Shift-deselect branch and the later unhighlight loops already declare. That is why I'm not simply dropping the trailing t. frame has to be unique inside the long polyline and block-reference bodies. pickedFrames, pickedCount and sheets must not shadow anything declared further down. The compiler will catch a true duplicate in the same scope. I still need to search the whole method for each new name, because a clash in a nested scope would otherwise only surface as a compile error.

Every use has to move together. That covers the prompt string built from the counter, the two pre-pick checks that compare the counter against 10 (only the name changes there, not the comparison), and Contains/Remove/Add on the frame list. It also covers the cancel loop and Clear, the id collection, the reload loop that writes back into the list by index, both Add calls into the sheet list, the empty-list check before the "no frame" message, and the PrintSheets argument. Inside the loop, every f.Explode, f.BlockId and the cast to BlockReference become frame. No other file changes, and these are method locals, so nothing outside should notice.

Behaviour to preserve in edge cases includes the prompt starting at 0 on the first pick and going down after a Shift-deselect. A cancel must still leave an empty list that leads to the form reappearing with the message. The reload loop must still index the frame list by the id count, which works because both lists hold the same number of entries after cancellation handling.

A test, probably manual in AutoCAD since this drives the editor, should confirm a few things. The prompt number tracks picks and deselections. A repeat pick without Shift doesn't add a frame twice. Escape clears highlights and shows the no-frame message. Confirming with Enter produces one sheet per picked polyline or block frame, passed to PrintSheets with the same layout and tab order as before.